When a customer comes back from a VirtualMerchant payment, the return address alone marks the booking complete. Anyone who opens that address with someone else's booking id gets that booking completed and shown as theirs. Only the person who made the booking should be able to complete it on return; anyone else should see the payment-failed message.

Today the VirtualMerchant branch of the gateway-exit handling takes `bookingId` from the request, loads it with `EventBooking.GetUserBooking` and passes it straight to `CompleteBooking`. The return carries nothing from the gateway, so the only thing tying the request to the booking is an id that anyone can type. The payment status is set separately by the gateway's post, so this branch only needs to decide who is allowed to see the booking completed.

I'll follow the PayPalCheckout pattern. For a signed-in user I compare `booking.UserId` with the current `UserId`. For a visitor I read the encrypted `BookingId_` + `PortalId` cookie and require its value to equal the booking's id. Visitors have no cookie for VirtualMerchant yet, so the checkout code that writes that cookie before redirecting must also write it when the gateway is VirtualMerchant. If neither check holds, I call `CreatePaymentFailedMessage` instead of completing. The cookie lasts 7 days, which is enough for a return. A test should open the return address, with a real booking id, in a fresh browser that never booked it. It should find `signUpToEventFailInfo` and no `signUpToEventSuccessInfo`, and the booking should still end up paid through the gateway post.